The ADC configuration code in this client is cluttered with casts that do nothing. Section masks passed to `BitVector32.CreateSection` are cast to `short`, and module channel numbers are cast to `int` before being used as dictionary keys. These casts make the already dense bit-packing and channel bookkeeping harder to read, and they are likely flagged as redundant by the IDE or analyzers. I want them removed so the code reads cleanly. Nothing the device receives and nothing stored per channel may change.

The temperature configuration byte is built from four `BitVector32` sections: type, scale, unit and CJC. Each mask is wrapped in a `(short)` cast before it goes to `CreateSection`. The masks are `0xF`, `0x3`, `0x1` and `0x1`. They are constant expressions well inside `short` range, so C# converts them implicitly and the cast adds nothing. The section layout the comment describes stays the same either way: type in bits 0-3, scale in 4-5, unit in 6, CJC in 7. The example value 211 still comes out.

The channel bookkeeping has the same kind of noise. `gainStorage.Add` and the three `burnOutResults.Add` calls all wrap `WiredPlaces[place][config.ChannelId]` in `(int)`. That lookup probably already yields an `int`, or a type that widens to the key type implicitly. Either way the cast only restates what the compiler would do, and removing it leaves the key value unchanged. The compiler confirms this: if the element type were something that needed a narrowing conversion, the build would fail rather than behave differently. The `(byte)` casts are different. Those into `sendByte` and `sendByteBurnOut`, and on `adcGainCfg.Gain`, are real narrowing conversions, so they stay.

I considered tidying this by introducing a local for the wired channel, since `WiredPlaces[place][config.ChannelId]` repeats several times. That is a larger refactor, though, and it mixes a readability change with a structural one. Keeping this to pure cast removal makes it easy to review. The duplicate-key behaviour noted in the comment is untouched: `Add` still throws when two configurations share a module channel. Related redundant casts in other files are probably cleaned up the same way, and those need a look on their own terms.

Since the intent is zero behaviour change, any test should pin down outputs. The bytes placed into `sendByte` for a given temperature config should stay identical, including the 211 case. The contents of `gainStorage` and `burnOutResults` for positive, negative and disabled burnout should be unchanged, and adding a duplicate channel should still throw.